When CopySpectrumData copies a measurement that holds several spectra, every spectrum is written into one and the same builder, so each pass overwrites From, Pitch, Size and Data. Only the last spectrum survives. Each original spectrum should end up as its own spectrum in the copy.

Right now CopySpectrumData calls NewSpectrum once before the loop over _originalData.Spectrums. Each pass then assigns From, Pitch, Size and Data on that single builder. With more than one spectrum, earlier values get overwritten, and the copy ends up with one spectrum holding the last one's data. The comment above the loop even describes this single-builder behaviour. I'll keep the initial NewSpectrum call before the loop and start a fresh builder for every spectrum after the first. I'll track this with a firstSpectrum flag, so the first iteration reuses the builder that already exists. That keeps the zero-spectrum case as it is: one builder is still created and returned even when the original has no spectra. The comment needs rewriting to match.

The method returns spectrumBuilder, which will now be the last builder created. Callers that chain on the result probably expect that, but it needs a look. The discarded GetPropertyOrDefault lookup has no effect and stays as it is. A test should copy data holding two spectra with different From, Pitch and Data. It should check that both appear intact in the copy rather than only the last one. It should also check that the empty and single-spectrum cases still produce exactly one spectrum.